The boss gameplay test reads the boss's health the moment it first finds the boss. By then the boss may already have taken damage, so the check that the boss starts with 300 health can fail at random. The test should check the boss's configured starting health, which does not change as the fight goes on.

Right now the Hunt callback polls for an EnemyBossScript. When it first finds one, it records boss.health and LMC.g_enemyUnitsRemaining, and the test then asserts that the health is 300. The trouble is that health is live state. Depending on frame timing, the player's shots may already have hit the boss before Find returns it, so the recorded value can come in under 300. What the test really means to check is the boss's maximum health. That appears to live in a non-public instance field, MAX_HEALTH, declared on EnemyScript, the base class.

I could make that field accessible, but this test is the only thing that needs it, and I'd rather not change gameplay code's visibility for it. So I'll read the field by reflection through typeof(EnemyScript) with NonPublic | Instance and cast the result to float, which needs a using for System.Reflection. I still need to check that MAX_HEALTH really is a float field on EnemyScript, since otherwise the cast or the lookup fails. The enemies-remaining capture and the remaining assertions stay as they are.